The measurement session view model no longer builds, because the surrounding APIs have changed. The view-model base class now takes a typed logger rather than a logger factory, and the geometry measurement service now returns nullable results when it cannot compute a value. Update the view model so it compiles and still reports area, perimeter and line length.

MeasureSessionViewModel currently passes its ILoggerFactory straight to ViewModelBase. It also assigns the results of IGeometryMeasurements.GetArea and GetLength directly to Area and GeoDistance values. Those contracts have probably shifted: the base constructor wants an ILogger, and the measurement calls now return nullable structs, so a value may be missing when a polygon or line cannot be measured. For the constructor, I create a logger bound to MeasureSessionViewModel from the factory I already receive. That keeps the view model's public constructor and its DI registration unchanged. The base class should stay free of factory knowledge, so it is better not to pass the factory through.

For the nullable results I use GetValueOrDefault on the polygon area, the polygon perimeter and the Line2D length. A missing value then reads as a zero-valued struct, which matches the existing early return of new GeoDistance(0) for too few points. Rejecting the result or throwing would break the live measuring UI over degenerate input. Tests should check that a null result from a mocked IGeometryMeasurements gives a zero area, perimeter and distance rather than an exception, and that valid results pass through unchanged. Other subclasses of ViewModelBase probably need the same constructor change.